Expanding a view, procedure or trigger should show its source as child nodes, with lines longer than the width limit broken into pieces. Today those lines probably never show up at all. Separately, when one of the tuning queries for a data source fails or is missing, an error message appears, but the tree can stay frozen and stop repainting. Long source lines should be split sensibly and fully shown. A failing query should report its error while the other groups still load and the tree keeps repainting.

In the splitting code, `flag` starts false and the loop runs `while (flag)`, so its body, which adds each piece to `node.Nodes`, never executes for these lines. The body is also wrong once it does run. In the long branch, `LastIndexOf(' ')` can return -1 when the window holds no space, and `Substring` then throws. It can return 0 for a leading space, and then the loop never moves forward. On top of that, `curId = moveId++` sets the cursor to an offset relative to the window instead of advancing it. I will change the condition to `while (!flag)`. When there is no usable space, meaning `moveId <= 0`, I cut at `widht`, and I advance with `curId += moveId`. The short branch probably sets `flag` and takes the rest of the line. I still need to check that, so the loop is sure to end.

The four try blocks that fill `tablesView` call `EndUpdate()` as their last statement inside `try`. An exception, such as a null reference when the tables query is absent, skips that call and leaves `BeginUpdate` unbalanced. Moving `EndUpdate()` into a `finally` for each block keeps the existing `MessageBox` reporting, and the following blocks still run.

A test should rewrite the tuning settings file. With a bad procedure query, the error message should mention that query. With the tables query removed, the user should get the null-reference message, the views group should still be filled, and the tree's `update_stack` should be back at 0. Split source lines should be checked for pieces cut both with and without spaces.